The test helper that puts units down in a battle taps the same deployment tile for every unit. Each unit should go on a different tile, cycling through the tiles in turn the way a player spreads units out, so the test exercises a realistic deployment.

Today PutDownUnits uses GameObject.Find("Latticegow2(Clone)") to take the first tile with that name, asserts it exists, and then calls Tap on that one tile count times. Every unit chosen on the Combat screen therefore targets the same spot. A player would spread units across the available tiles, and stacking them on one tile probably does not reflect real play. GameObject.Find only ever returns a single object, so it cannot give me the rest of the tiles.

I'll gather every Transform named "Latticegow2(Clone)" with FindObjectsOfType, keep only those active in the hierarchy, and map them to GameObjects with LINQ. That needs a using for System.Linq. I'll assert the collection is not empty and tap tiles[i % tiles.Length], so a count larger than the number of tiles wraps around instead of failing. The order FindObjectsOfType returns is not guaranteed, which is fine because any spread will do. A test should check that distinct tiles receive units when enough tiles are available.